The data-access code is full of redundant explicit casts, such as (Int32) placed before Convert.ToInt16 when setting Oracle ArrayBindCount. These add noise and invite analyzer warnings. The code should read cleanly with the redundant casts gone and behaviour left exactly as it is.

In the ISIN array-binding method, ArrayBindCount is set to (Int32)Convert.ToInt16 of the Global_Isinlist count. ArrayBindCount is an int, and short widens to int implicitly, so the (Int32) cast does nothing. I drop it. The Convert.ToInt16 call still runs, so the value and the failure mode stay the same. The comment next to it still holds: counts above 32767 throw, and the method returns null. That overflow deserves a separate look, because this cleanup neither fixes nor changes it.

The same pattern turns up in other DAL files. There are (int)Convert.ToInt16 calls for ArrayBindCount and method arguments, two (short)9 literals, and (DbCommand) casts on objCmd. I remove each of these only where the implicit conversion or overload resolution picks the same overload as before. That needs a check at the two (short)9 calls to getSettlementmaster. A test should pin down that ArrayBindCount still equals the list length for normal inputs and that overflow behaviour is unchanged.